Listing folders and dumping a mail's attachments calls into the native library again for the count on every loop pass. The count should be fetched once per listing, so the calls across the wrapper are fewer and every pass uses the same bound.

In `List`, the loop condition calls `LibWrap.GetFolderCount(handle)` every time it checks whether to continue. Likewise, the attachment loop after printing the body calls `LibWrap.GetAttachCount(handle, folderIdx, mailIdx)` on each check. Each of these is a call through the wrapper, probably into native code. It is repeated for every folder and every attachment even though nothing in the loop bodies seems to change the mailbox. If the library's answer ever changed partway through a loop, the bound would shift under it.

The fix is to read the count once into a local `count` before each loop and compare the index against that. Each loop sits in its own method, so the name does not clash. Iteration order and bounds stay the same: 0 up to but not including the count. A negative or zero count still skips the loop. A test should check that the listed folders and attachments match the library's counts exactly.